The test fixture's server log is written from the server's threads, but tests read it from the test thread without any locking. A read that overlaps a write can throw, which makes tests fail intermittently for reasons unrelated to what they check. Reading the log while the server is still running needs to be reliable and never throw.

Right now `ProgramFixture` hands the `ApiServer` a `TextWriter.Synchronized(ServerLog)` wrapper. That wrapper serializes writes among the server's own threads. Tests still read the log through `ServerLog.ToString()` on the plain `StringWriter`, and that read takes no lock, so it can run against the `StringBuilder` while a write is in flight and throw. Wrapping the writer once more, or having every test lock something itself, would leave the problem to each caller. I'd rather fix it in one place: the reads have to take the same lock the writes do.

The synchronized wrapper locks on itself, so I'm adding a private `SyncedLog` subclass of `StringWriter`. It builds its own `Synchronized(this)` wrapper, exposes it as `Writer` for the server, and overrides `ToString()` to lock on that same `Writer` before it reads. `ServerLog` keeps its `StringWriter` type, so existing tests compile unchanged. The constructor casts `ServerLog` to reach `Writer`. Other members such as `GetStringBuilder()` would still bypass the lock, so tests should read through `ToString()`. A useful test would hammer `ToString()` while server requests keep writing, and assert that nothing throws.